The loop that copies purging datasources into the current-update-task list is hard to read. Its iteration variable carries the same name as the task being built, so the copy needs a "2" suffix. It should read clearly, and behaviour must not change.

Right now the purging loop walks mCurrentPurgingDatasources with a variable called lCurrentUpdateTask. It builds a fresh TCurrentUpdateTask in a var called lCurrentUpdateTask2, copying only IntegrationGuid and UpdateReference, and adds that to aCurrentUpdateTasks. The loop just above uses lCurrentUpdateTask for the object it adds, so reusing that name for the source item is misleading. A reader could easily think the purging entry itself is being appended.

I'll rename the iteration variable to lPurgingTask so it names where the data comes from. The new object then takes the plain name lCurrentUpdateTask, declared with an explicit type. Semantics stay exactly the same. A new instance is still created rather than the purging entry being added by reference. Only the same two fields are copied, and the order in which items are appended is unchanged. No other code depends on local names, so nothing else needs to change. An existing or new test should confirm three things: the list gains one entry per purging datasource with matching IntegrationGuid and UpdateReference, those entries are distinct instances from the purging ones, and they come after the entries from the earlier loop.